The drawing control has several faults. Picking a tool in the legend sometimes activates a different tool than the one clicked. Restoring saved drawing data can come back with the wrong width and height. Rebuilding the legend and rendering the preview image leak GDI resources (bitmaps, graphics surfaces, image attributes), so long sessions use more and more handles. Clicking a legend entry should always select its own tool, saved dimensions should restore exactly, and redraws should release what they create.

In rb_CheckedChanged I set ActiveShapeTool to the position of the sender among flowLayoutPanel1's controls. The create loop walks ShapeTools by index i, but buttons are probably not made for every tool, since there is a branch before the RadioButton is created. So control position and tool index can drift apart, and the wrong tool gets activated. Working out the mapping from the layout is fragile. I'd rather set rb.Tag = i when creating each button and read the index back from Tag in the handler. A test should build a tool list where some entries get no button, then check that the selected tool matches.

In the deserialization path, the else branch calls formatter.Deserialize twice more for Width and Height. awidth and aheight already hold those values from earlier in the method. Reading again probably consumes the next objects in the stream, which gives wrong sizes and shifts everything read after it, including the drawing tools. Assigning awidth and aheight directly fixes this. A round-trip test of save then load should show identical dimensions and tool data.

For the leaks: when the legend is rebuilt, the old radio buttons are disposed, but their Image bitmaps are not. I'll dispose the Image as well, though I still need to confirm every button is given one before this runs. In the render path, surface and ia are never disposed after DrawLegend2. drawingImage is also left alive after it is saved to the memory stream. Only the bytes in prevImageData are kept, so I'll dispose all three. I still need to check that nothing reads drawingImage later in that method.